Tiling patterns and dashed lines render wrongly in some documents. When the same pattern object is used for more than one fill, the later fills come out shifted, because building a brush permanently changes the pattern's stored offset. Dash arrays that start with a zero-length dash followed by a gap draw differently from what the adjustment for that case intends. Each tile bitmap is also left undisposed after use. Repeated fills should look identical, zero-length dashes should get the intended length, and tile bitmaps should be released.

In the tiling branch, I render the tile into tileImage, wrap it in a TextureBrush and then compute newY, which flips the pattern origin into top-left device space. The current code writes newY straight into cachedMatrix, relying on the Matrix getter to have populated it first, and then reads Matrix again for the transform. That makes the flip stick. The next brush request on the same instance starts from the already-flipped Y, so it computes a different origin, and every second use comes out shifted. The fix is to take the copy that Matrix already returns, set Y on that copy, and multiply it by correcter. The cache then keeps the offset from the document. I avoid resetting cachedMatrix.Y afterwards, because that leaves the getter's side effect doing hidden work. The TextureBrush constructor probably copies the image, so I can dispose tileImage right after building the brush. Otherwise every fill leaks a bitmap. Before I rely on that, I confirm that nothing later in the method uses tileImage.

In the dashed-pen path, pen.DashPattern is assigned from farray2 before the check that widens a zero-length leading dash to the gap length. The pen probably takes its own copy of the array when it is set, so that later edit never reaches the pen. Moving the assignment after the adjustment fixes this case. The odd-length repetition that follows still needs a look to see whether it builds a new array and assigns it itself, or also depends on the earlier assignment.

Tests should fill with one pattern instance twice and check that both brush transforms match. They should also check that a [0 g] dash array reaches the pen as [g g].